The proxy mishandles some POST uploads: an empty body, a body with no Content-Length that is longer than one 8 KB read, and a body whose client stops sending early. Tests for these cases should pass, and a failing case must not hang the test suite.

The test helpers cannot survive a broken proxy. App.Send opens a TcpClient to port 9614 and reads with no timeout, so a proxy that never answers blocks the test run forever. The fake server's body loop keeps adding whatever Read returns until the Content-Length is filled. If the proxy forwards fewer bytes and closes, Read returns 0 and the loop spins forever. These are exactly the cases the new tests probe.

I'll put a 20000 ms ReceiveTimeout on the client in Send, so a missing answer becomes a test failure instead of a hang. The body loop will stop as soon as a read returns 0 and then respond with what it has. The unfilled tail of the buffer probably stays zeroed, which is acceptable here. Wrapping each call in a task with a timeout would also work, but it is heavier than a socket option. The proxy itself also needs fixing: treat a zero length as complete, treat a read of 0 or less as end of input, and never read more than its buffer holds. The tests should pin down three things. An empty POST gets a 200. A 20000-byte body with no length is echoed in full. A body cut short after shutdown gets a 502 Bad Gateway within 20 seconds.